The date/time format values that property metadata uses are named inconsistently. "DateTime" and "DateAndTime" both appear for a full timestamp, and "Date" and "DateTime" are easy to confuse with the System and Measures DateTime types. The format names need to become clear and consistent, and every metadata declaration, including ITPSInstrumentInfo's Created property, has to keep the same meaning under them.

Right now the Created entry for ITPSInstrumentInfo builds an Alrinor.Sprout.Model.Measures.DateTime with DateTimeFormat.Date, so it shows a calendar date without a time part. Once the format members are renamed to dateOnly and dateAndTime, this reference has to follow, or the file stops compiling. The meaning must not change: this property stays date-only, so it maps to dateOnly, not dateAndTime. The same applies to the GNSS planning and cross-section template entries that use Date today. Usages of DateTime and of DateAndTime both become dateAndTime, so I should check that those two names really meant the same format and were not two different outputs.

I am keeping the same Measures.DateTime constructor and changing only the enum argument. I am not adding a shim that keeps the old names, because a single clear name per meaning is the whole point of the rename. Other call sites probably also need updating; in the meteo sensor file an explicit using alias for DateTimeFormat seems needed to resolve the name. A test should check that Created on ITPSInstrumentInfo still reports a date-only format.